When the server pushes a page to an MFP's panel, such as the card login screen after a card swipe, the page opens without knowing which device it is on, so it cannot log the user in. Pushed pages should carry the device id that panel pages read.

Right now ShowScreen in Helper passes the url to MFPCoreWSEx.ShowScreen unchanged. The panel pages identify the MFP through a DeviceId query parameter. That means a page pushed this way, like Default.aspx?op=iccardlogin&iccard_id=… from the card reader, arrives with no DeviceId and probably cannot reach the user's print details. The same loss happens in the redirects to MfpIsNotRegistered.aspx and ErrorPage.aspx and in their Refresh buttons, so those redirects need to forward DeviceId too.

I'll add the id inside ShowScreen itself instead of at every caller, because every caller needs it and the method already receives deviceId. The url can already have a query string, as the card login url does, so I pick "&" or "?" by checking for "?". I encode the id with HttpUtility.UrlEncode. Tests should check that the logged ShowScreen url ends with &DeviceId=… for the card login and ?DeviceId=… for plain Default.aspx. They should also check that following the card url logs Alice in and lands on UserPrintDetails.aspx.